The processing dialog window in Velvevio.Renlevan.Authoring.DialogWindows does not compile. Wherever it uses the Windows Forms result values such as OK, Cancel, Abort or Ignore, the compiler binds the name to the window's own bool-valued DialogResult property and rejects the member access. The dialog should build and report its result the same way it does now.

This class keeps a processingResult field of the Windows Forms DialogResult enum. It also sets this.DialogResult to a boolean, which means it inherits a DialogResult member that is not that enum. In the field's type position the name still resolves to the enum type. In expressions, though, the simple name DialogResult finds the inherited property first. So DialogResult.OK means "member OK of a bool-like value", and it fails. The special case that lets a property share its type's name does not apply here, because the property's type differs from the enum. This breaks the initializer, the Result setter's comparison and the four assignments in the completion handler.

The smallest fix is to fully qualify every expression use as System.Windows.Forms.DialogResult. I could add a using alias instead, but qualifying in place keeps the fix local and makes the intent obvious. The field declaration can stay as it is. The mapping itself stays the same: an error gives Abort, cancellation gives Cancel, a true bool result gives OK, and anything else gives Ignore. The window's DialogResult is true only for OK. A check should confirm that the file compiles and that these four outcomes still map the same way.